The "Copy now" description on the dashboard page goes stale. After a drive is plugged in or removed, the default target is recomputed, but the text stays as first computed and the UI gets no change notification for it. The notification sent refers to a "ProtectNowDescription" name instead. Also, after the page closes it still receives device-list change events. The description should follow the current default target and refresh on screen. Closing the page should stop all device event handling, so repeated navigation does not pile up handlers.

Right now the CopyNowDescription getter builds its text once and caches it in _copyNowDescription. On that first read it also assigns DefaultPartitionData = GetDefaultTarget(), so a property getter changes state and fires a notification. The DefaultPartitionData setter raises OnPropertyChanged("ProtectNowDescription"), which does not match the description property this page exposes. I still need to check whether anything binds to that name. When checkDisconnectDevice recomputes the target after a device change, the setter runs, but _copyNowDescription keeps its old value and no CopyNowDescription notification goes out. So the text never changes, which the old comment even admits.

I want the setter to be the one place that keeps the two in sync. It will clear _copyNowDescription and raise "CopyNowDescription". The getter then rebuilds the text lazily from DefaultPartitionData on the next read, and it no longer reassigns the target. Another option is to keep recomputing the target in the getter on every cache miss, but that hides a device query and a change event inside a read, and it is the reason the old flow was hard to follow. The DefaultPartitionData getter writes the backing field directly, so its lazy first computation raises nothing. That is fine, because the description cache is still empty at that point. If GetDefaultTarget returns null, the description falls back to the IDS_SYNC_COPY_NOTARGETDESC string as before. The comments that mention ProtectNowDescription have to change too.

Separately, Preprocessor subscribes to both MainWindow.DeviceChanged and DeviceManager.DeviceListChanged, but Close removes only the first. Close should remove both. Tests should check three things. A device change that alters the default target raises PropertyChanged for "CopyNowDescription" and gives new text on the next read. Reading CopyNowDescription fires no notification by itself. After Close, a DeviceListChanged event no longer reaches the page, even across several Preprocessor and Close cycles.